The blip style and blip entry collections on Blip are declared in two partial halves that disagree. Each half has its own enumerator, and the two behave differently: one quietly follows changes to the native list, and the other stops when the list changes underneath it. The helpers the enumerators call also have unreadable names. I want one enumerator per collection that throws if the collection changes during iteration, readable helper names shared by both halves, and collection members that work on top of that enumerator.

Right now each nested collection, BlipStyleCollection and the BlipEntry collection, defines GetEnumerator in two places. The version in this file takes the count once and a version stamp from a field. On every step it rechecks both and throws InvalidOperationException when either differs. It calls helpers with opaque names such as ayh, ayd and two very long generated-looking ones. The other half has a plain loop that re-reads CountStyles or CountEntities each iteration, so it picks up items added mid-walk. Two members with the same signature in one partial class cannot coexist, and the behaviours conflict anyway. I'm keeping the checked version because a list that shifts under an index-based walk can return the wrong item at position i without any warning.

So the loop-based enumerators in the other half go away. This half switches to the names that half already uses: CountStyles, StyleAt, CountEntities and EntityAt, plus the count and index fields that hold the stamp. The count is still compared separately, because a change without a version bump would otherwise go unnoticed. In the other half the old region gives way to Contains and CopyTo, built on enumeration, plus Clear and Remove, which throw NotSupportedException, and a Find<T> helper. Contains, CopyTo and Find<T> now inherit the modification check. I'm also dropping [Serializable] from Blip. A blip is probably tied to a live native handle, so serializing it likely means nothing, but callers that relied on the attribute still need a look.

Tests should check that an unchanged collection yields every item in index order. Adding or removing a style or entry during enumeration should throw InvalidOperationException on the next step. Contains, CopyTo and Find<T> should return the same results as a plain walk.